In the HP ratio gauge controller, OnHPChanged keeps the computed health ratio in a local called `num`. The name says nothing about what the value is, and the method compares it with the basis fill amount, assigns it and passes it to a callback. A descriptive name is wanted so the method reads clearly, with no change in behaviour.

OnHPChanged reads the current BasisFillAmount and computes MathUtils.DivideByZeroSafe(_fHPValue, _fHPMax). It keeps the result in `num`. If the result is lower than the basis, it becomes the new basis and, when no delta is active, a drain starts. Otherwise the basis is simply set to it. In both cases m_onHPRatioChanged is invoked with it. Because the one value drives a comparison, two assignments and the callback, the name `num` makes the logic harder to follow than it needs to be.

I'm renaming the local to `hpRatio` at every use inside this method and leaving everything else alone. The comparison, the IsDeltaActive check with its comment, and the callback argument stay as they are. No other file needs to change because the variable is local. There is nothing new to test. Any existing test of drain behaviour, covering HP dropping, HP rising, and a zero max, should pass unchanged.